When a route's name is updated, for example after synchronizing routes from the server, the bound display text keeps showing the old label. Anything bound to a route's DisplayName should refresh whenever the name changes, so users see current route names without reloading.

The route model raises PropertyChanged through Set for each backing field. So assigning Name notifies "Name" and nothing else. DisplayName is a derived value on the same class, probably computed from Name, which means it never gets its own notification. When SynchronizeRoutes updates an existing route in place, such as "jp" becoming "日本东京", the value of DisplayName changes but the UI bound to it stays stale. I need to look at how DisplayName is built to check whether it also depends on other properties, like Region, that should notify it too.

The smallest fix is in the Name setter. After Set, it should also raise PropertyChanged for "DisplayName", reading the handler into a local first so a subscriber that detaches mid-call doesn't cause a null reference. Set probably has a reason to suppress notifications when the value is unchanged, but this extra raise fires every time. That is harmless, just redundant. The test should subscribe to the "jp" route before synchronizing and assert that "DisplayName" appears among the raised property names, next to the existing value assertions.